The operation-mode and communication-interface enums use a mix of naming styles. Client and server modes are spelled in several ways across the codebase (one file uses "CLIENT", others "Client"), while UDP already has a prefixed name. The enums are being moved to one consistent prefixed naming scheme. Every place that refers to the old names has to follow, or the solution will not build. That includes the serializers for Ethernet protocol interfaces 4 to 7, which force client mode in some cases. The byte these serializers write for the operation mode must not change.

For each of the Ethernet protocol 4, 5, 6 and 7 interfaces, the serializer checks the selectable protocol. If it is NONE, or if IsExternalDeviceCommuncation reports it as external-device communication, the serializer overwrites the editor object's OperationMode with client mode. It then casts OperationMode to a byte and stores it in interfaceDataStruct.operationMode. The comment notes that the editor's stored mode changes as well as the struct, so this assignment has a visible effect beyond serialization. Today the code names the member eOperationModeType.CLIENT. The dialog handler and the protocol 1–3 serializers use Client and Server instead. Now that the enum is moving to the E_TCP_ prefix alongside the existing E_UDP, the old spellings no longer compile.

The fix is mechanical: point these four assignments at the renamed TCP client member, E_TCP_Client. I won't add aliases or keep the old names as obsolete members. A single spelling per mode is the point of the rename, and aliases would let the CLIENT/Client split creep back in. Protocols 1–3 force server mode for CIP and external devices, and they get the matching server rename, E_TCP_Server. The dialog's switch statements and combo-box population get the same treatment, and so do the eCommunicationInterfaceType references such as the Ethernet protocol lookups.

The edge case that worries me is the numeric value. interfaceDataStruct.operationMode is written as a raw byte, so the renamed member must keep the same underlying value that CLIENT had. It is unclear whether CLIENT and Client were the same member under different casing or two separate members. If they had different values, this file could start writing a different byte than before. I still need to check the enum definition to confirm that client, server and UDP keep their values. The dialog's index mapping (0 client, 1 server, 2 UDP) is a combo-box index, not the enum value, so it says nothing about the serialized byte.

A test should serialize each of protocols 4–7 with SelectableProtocol set to NONE and again with an external-device protocol. It should assert two things: the editor object's OperationMode ends up as TCP client, and the emitted operationMode byte matches the value produced before the rename. A companion case should confirm that a non-external, non-NONE protocol leaves the user's chosen mode untouched. A similar check for protocols 1–3 should pin the forced server mode.